When the multi-type print option ("T") is on, invoice and return print screens still open the old copy-type selection dialog. Every such screen should open the updated dialog instead, so users get one consistent way to pick copy types and report names.

Today both print paths in this form check whether the option string equals "T". If it does, they create a frmInvoiceMultiType, show it modally, and copy its item and ReportNameInvoice into the form before printing. The older dialog is what users see. The same pattern repeats across the other invoice, sales-return, agent-commission and GInvoiceR screens. Some of those also set SectionName, while these two call sites do not.

I am replacing the type at each call site with frmInvoiceMultiTypeNew rather than editing the old form in place. That keeps the old dialog available while every caller moves over together. It only compiles cleanly if the new form exposes the same item, ReportNameInvoice and SectionName members, so I still need to confirm that. The rest of the flow after ShowDialog stays as it is. I should search for any remaining frmInvoiceMultiType constructions. A manual check should confirm that with "T" set, the new dialog opens from both paths here and its choices drive the printed copies and report names.